The query for optical drive power status goes through a SendMessageTimeout declaration whose return value and result out-parameter are typed as 32-bit integers. The Win32 signature uses pointer-sized values for both. On a 64-bit process this mismatch can corrupt the stack or give wrong success/failure and status values. The call should work correctly under both 32-bit and 64-bit builds.

Right now SendMessageTimeout is imported as returning Int32 and taking a ref UInt32 for the last parameter. In the Win32 API those are LRESULT and PDWORD_PTR, which are pointer-sized. In a 64-bit process the native code writes 8 bytes into a 4-byte managed slot, and the return value is read as 32 bits. The status query then compares that return with 0 and assigns resultOut straight to PwrStatus. It therefore works by luck on x86 and is undefined on x64. I am changing the declaration to return IntPtr and take a ref UIntPtr, which matches the native widths on both architectures.

At the call site, I initialise resultOut to UIntPtr.Zero. I test failure against IntPtr.Zero, keeping the same "zero means failed or timed out" meaning. I narrow the result to UInt32 through ToUInt64 before storing it in PwrStatus. That narrowing is fine because the status is a small message reply. I could instead have left the import alone and forced an x86 build, but that only hides the problem. Other callers of SendMessageTimeout in the project, if there are any, probably need the same call-site update, so I still need to look for them. A test should run the status query under both a 32-bit and a 64-bit build. It should check that success is detected and that PwrStatus holds the value the target window returned. It should also check that a timeout still returns false.